On the credit card statement page, the method that loads a chosen statement period has the same name as the account overview's history loader, which works differently. The page should use its own clear name so the two are not confused, with no change in behaviour.

The credit card page calls LoadStatement(0) in OnAppearing only while _initialForm is true, then clears IsIndicatorRunning and _initialForm. It also calls LoadStatement(indexPeriod) from the "selected-period" MessagingCenter handler, with the indicator turned on before the call and off after it. The overview's AccountDetailContentView gets a parameterless LoadStatement that works quite differently. It pages history off the UI thread, guards itself with _statementLoading, and picks a loader by account kind. This page's method takes a period index and fills in that period's statement. Two methods with the same name and different meanings invite mistakes. SetDataStatement describes this page's method better, so I rename it here and leave the overview name alone.

The definition elsewhere in this file has to be renamed too. Other callers probably exist, so I still need to search for them. The OnAppearing comment names the method and must change with it. Nothing else should change. A test should pin down three things. The first appearance loads period 0 exactly once. Coming back from a modal page does not reload. Picking a period loads that index, and the indicator is cleared afterwards.